DirectoryStructure.MatchStructure takes a directory pattern but ignores it. Every subdirectory under the root is searched and returned if its contents match. Callers that pass a pattern such as "keep*" expect folders that don't fit the pattern to be left out. The pattern needs to actually narrow the search.

Right now MatchStructure calls EnumerateRecursive(rootPath), and that walks every subdirectory with Directory.EnumerateDirectories(path, "*", TopDirectoryOnly). The directoryPattern parameter is never read. As a result, two sibling folders with the same contents both match, whatever pattern the caller passes. The fix is to give EnumerateRecursive a directoryPattern argument and use it in place of "*". The recursive SelectMany then becomes a lambda so the pattern is carried down each level. One effect is that the pattern applies at every depth, not only to the top level, so a descendant whose name doesn't fit will not be visited. That behaviour probably deserves a look from callers.

The test should create a temporary root holding two folders, "keep" and "skip", each containing a.txt. It matches against FromContents("a.txt") with pattern "keep*" and tolerance 1.0. Only the "keep" path should come back, and the "skip" folder with identical contents should be excluded.